The rule code that turns employee names, skills and contract names into a set of employees no longer fits the reworked employee model loaded from the problem file. The set should hold each employee's position in the period, not its problem-file id string. The employee count should be read the way the period now exposes it. Contract matching should use the labels of the employee's contract group. Otherwise rule parsing cannot resolve employees.

Today, resolving a name first tries `_period.FindEmployee`, then the skill matches, then the contract matches, and adds each hit's `Id` to `employees`. In the new employee model, `Id` is the read-only string from the problem file and `Index` is the employee's integer position. Downstream, per-employee state is probably kept by position, so collecting ids would force a lookup at every use. Storing `Index` directly is simpler than translating ids later. It also keeps the three match paths alike: each one adds every matching employee and then sets `found`. The period now exposes `EmployeeCount` as a property rather than a method, so both loops over `EmployeeAt` need that small change. Contract names have moved off the old contract object. The employee now holds its `Context`, and that group's names are in `Labels`.

The contract match stays an exact ordinal comparison, as the comment says, and is not case-insensitive like the sum keyword. Skill matching through `SkillIds` and `GetSkills` keeps its current logic. `ContractIds` guards against a null `Context`, but this lookup does not, so I still need to check whether an employee can lack a context. Tests should pin down that names, skills and contract labels resolve to indices and that contract matching is case-sensitive.